When the Load button in the adventure map dialog test scene is pressed, the feature master cache ends up with whatever the feature list holds at that moment, and the dialog opens before the feature request finishes. The cache should hold the fully loaded feature list before the dialog opens.

Right now OnGUI starts `RequestFeatureList(false)` through `CoroutineWrapper.BeginCoroutine` and then, in the same frame, calls `Reset` on the `FeatureCacher` master cache with `featureList.ToDictionary(f => f.id)` and loads the dialog. The existing comment already admits the cache is filled right after the request starts. So on a first load it probably gets an empty or stale list, and the dialog can open against incomplete feature data. OnGUI can't wait on anything, so I'll move the sequence into a private IEnumerator that first yields on the request, then fills the cache, then calls `LoadDialog`. The button will start that coroutine through the same wrapper, which is why I need `System.Collections`.

I'd rather not add a completion callback or poll a flag. Yielding the request's own enumerator expresses the order directly and keeps the call site small. Some edge cases are left open. Pressing Load twice still starts two overlapping sequences. If the request fails, the cache gets whatever `featureList` holds afterwards. `ToDictionary` will throw on duplicate ids, as it already does. A test should check that the cache holds the full feature list by the time the dialog is loaded.